The sample program in Program that shows the bindings in action ends after the ScaleManager scale-matrix demo, so it says nothing about the WebRTC encoder bindings (part 009) or the meeting-SDK bindings (part 004). Please extend it to exercise one call from each: whether a hardware VP8 encoder is present, and mapping the name "MUTE" to the ongoing conference's action. Readers should see the new bindings used end to end.

Today the static Main in Program stubs a few Java bodies with JavaVM.SetBody and prints each result through Show, labelled by part number, with "005 ScaleManager.GetScaleMatrix (CenterCrop)" coming last. Part 009 (org.webrtc codecs) and part 004 (the Galleno meet SDK) now have bindings and host tests, but nothing in the sample calls them. I will follow the existing pattern rather than invent a new harness. For 009 I stub MediaCodecVideoEncoder.isVp8HwSupported with signature ()Z to return true, then Show the static property IsVp8HwSupported. For 004 I stub the static fromName on the nested class GallenoMeetOngoingConferenceService$Action, taking a String and returning Action, so that it returns Action.Mute, then Show Action.FromName("MUTE").

The JNI signatures have to match the Register attributes exactly, or the stubbed body will not be found. The nested class needs its $ in both the owner name and the return descriptor. Each stub is a fake, so the printed value only shows that the call reaches Java and comes back through the marshaling. The labels keep the "NNN Type.Member" style used by the existing Show calls. The Part004 and Part009 tests already cover the same calls, so the sample only needs to build and print.